The SceneBrowser module carries its own small static logging wrapper and initialises it on every Enable, yet it already reports through the ManualLogSource it is handed. That wrapper is clutter: it should go, and the module should keep logging exactly as it does today.

Right now Enable starts by calling Log.Init(log), which stores the ManualLogSource in a private static field of an internal Log class. That class offers Info, Warn and Error, each doing nothing while the field is null. The code I'm looking at never uses it. The disabled-path error calls log.LogError directly, and the rebuild and button summary goes through the plugin's own logging. So the wrapper is probably dead weight, a second route to the same logger that only works once Init has run. I'm removing the class and the Init call, not routing everything through the wrapper, because the source passed into Enable is already in hand and a static copy only adds hidden state.

Before I delete it, I still need to search the rest of the SceneBrowser namespace, FileBrowserBind and any hooks it installs for calls to Log.Info, Log.Warn or Log.Error. If any exist, they have to take the logger some other way, or the build breaks. A test should show that the module still logs its "native member not found" error when FileBrowserBind isn't ready, and still reports the rebuild and button counts.